The random traffic spawner misbehaves in several situations. When the player's truck is replaced, the spawner throws away and rebuilds its whole car pool. A pool of zero or one car gets rebuilt every frame, and a pool of zero cars runs into an index error. Spawn points are missed once the player is away from the world origin. When every pooled car is already on the road, a car that is already driving gets yanked to the new spawn point. The pool should be built once and kept, spawns should work anywhere, and a full pool should simply place nothing.

In LateUpdate, when the reference transform held in `Camera` goes null, the spawner re-runs Start, and the comment says that rebuilds the prefab list and the pool. The field is really the player's car, tagged "Car", so losing it only means the truck was swapped. What actually needs to happen is a fresh lookup with `GameObject.FindGameObjectWithTag("Car")`, not a rebuild. The pool check right below is `Clone.Length < 2`, which ignores `maxclone` altogether. With `maxclone` set to 0 or 1 the pool can never reach 2, so Start runs every frame. Comparing against `maxclone` means Start only runs while the pool is genuinely smaller than configured.

A `maxclone` of 0 exposes another fault. The despawn step indexes `Clone[iClone]` without checking anything, so an empty array throws. I'll guard the null check and the instantiate fallback with `Clone.Length > 0`, so a zero-size pool does nothing. That is simpler than changing how `iClone` cycles.

The ray length is computed as the distance from the camera position to the direction vector `location.position - Camera.position`, not to the point itself. Near the origin the two are close, which is why it looks fine. As the player moves away from the origin they drift apart, so the length no longer matches the real gap to the spawn point and the building check becomes unreliable. Measuring straight to `location.transform.position` fixes it, and the same line is probably worth correcting in the ring spawner it was copied from.

When placing a car, the loop takes the last inactive slot, but `numberClone` keeps its previous value if none is inactive. The old code then moved, reactivated and restarted whatever car sat at that stale index, even one that was already driving. I'll reset `numberClone` to -1 before the loop and only place the car, call `AITraficCarController.Start`, set its waypoints and increment `clone` when a slot was actually found. I could stop the spawn earlier with a pool-full check, but that would duplicate the count the loop already does.

The tests should pin several things down. A single spawn point behind a building should get a car both at the origin and further along the road. With `maxclone` at 0 and at 1, the pool should have that length after a few frames. Its array reference and the prefab count should stay unchanged after the player object is destroyed and a new "Car" object appears. A full pool should leave active cars where they are. Elsewhere, `ParkingAI` should tolerate a car that lacks one of the navigators, since pooled cars may carry only one.